In this utilities screen, when validation fails because the destination financial year is invalid or no balance account is selected, the screen stays stuck in its loading state after the information message appears. A second problem is that the Multi-Branch question's close handler can fire more than once when the question is asked again. Validation failures should leave the screen usable, and each question should be handled only once.

On the two failure paths, "Invalid destination Financial Year" and "Please Select Balance Account", the validation calls ShowInformation and then returns false, but IsLoading is never cleared, so the screen probably still acts as busy. The Multi-Branch path already sets IsLoading to false before it asks its question. I will do the same on both failure paths and clear IsLoading before ShowInformation, so the message is not shown while the screen still counts as loading.

For the Multi-Branch question, mainWindow_Closed is replaced with a new lambda each time, and that lambda unsubscribes itself. If an earlier question is still open, its handler stays attached to MyMessageHelper.Closed, and closing the next message would run both. Detaching the current mainWindow_Closed from Closed before reassigning it fixes this. Removing a handler that was never attached, or a null one, probably does no harm with ordinary events, but that is worth confirming for MyMessageHelper. A test should check that IsLoading is false after each failure, and that asking the question twice runs only one handler when the message closes.